The comm port status code throws a NullReferenceException when asked about a port it doesn't know, such as one that was unplugged since the last scan. Setting the connection or response flag for such a port should do nothing, and reading either flag should return false. Callers can then treat a missing port as disconnected instead of crashing.

All four accessors on the commports collection use the same pattern. They filter on PortNumber, call FirstOrDefault, and then dereference the result directly. The setters write Connected or ResponseOk, and the getters read them. The outer guards check that commports is non-empty, and the setters also check that portNumber isn't null. Neither guard covers a port number that simply isn't in the list. FirstOrDefault returns null in that case and the member access throws. The existing comment on the connection setter already admits this. A port that disappears between scans is an ordinary event for serial hardware, so this shouldn't be an exception.

I'll keep the fix local rather than adding a lookup helper or throwing a clearer exception. In each setter I capture the lookup result and assign only when it's non-null. In each getter I use a null-conditional access with a fallback of false. That matches what the methods already return when the list is empty, so an unknown port and an empty list behave the same. The comments describing the throw have to be corrected to say the null is ignored or read as false. A test should take a port the scan doesn't list, call both setters on it, and confirm that neither call throws and that both getters then return false.